Module AP indices are stored in a wider type but silently truncated to 16 bits when used as an ENGP address or in the master firmware-update metadata, so an index above 65535 wraps instead of failing. The index type should match the 16-bit range the protocol actually carries.

Today APIndex is cast to ushort in two places. One is the selected-item setter, where a comment admits that an index above 65535 wraps rather than fails. The other is where the master's 6-byte metadata is built: two bytes of APIndex + 32768, then four bytes of iImageOffset. Both casts hide a mismatch between the model's type and the 16-bit wire field. I plan to make APIndex itself 16-bit, probably ushort, so the range is fixed where the value is defined. That way I don't have to keep casting at each use, and I don't have to add a range check at each call site.

With a ushort APIndex, APIndex + 32768 still promotes to int, exactly as the cast form did. BitConverter then gives four little-endian bytes, and only the low two are copied, so the address bytes are unchanged. The (uint) cast on iImageOffset goes too. I need to confirm that the field's type still makes GetBytes return at least four bytes in the same order. Anything that assigns APIndex from wider values needs a look, because those places now have to narrow or validate explicitly. A test should pin down the exact six metadata bytes for a known index and offset.